Uploading a file to SharePoint leaves the local file open afterwards, so the source file stays locked and cannot be moved, deleted or reopened until the process frees it. The file handle should be released once each upload finishes, whether or not it succeeds.

The upload code opens a FileStream on filePath for reading and uses it for the SharePoint upload. It then checks the file in with CheckIn and calls context.ExecuteQuery, and it never disposes the stream. The handle only goes away when the garbage collector finalizes the stream, which explains the lingering lock on the local file. If an exception is thrown partway through, the stream also stays open until finalization.

I want to wrap the stream in a using block that covers everything from opening it through the check-in. That way it is disposed on success and on exceptions alike. A bare Close call at the end would miss the exception path, and try/finally is just a wordier form of the same thing. The ClientContext ctx created inside the block is probably disposable too and is worth a look, but I'm leaving it alone for now. A test should check that filePath can be opened for writing or deleted right after an upload, including one that fails during ExecuteQuery.